Two service methods call helpers that report failure by filling an out parameter `sql`, but they never look at it. When fetching the user's master info for the item-group filter fails, or when loading the bill of materials fails, processing carries on with a bad or empty result. The caller should instead get an error response that carries the failure text, consistent with how other failures are reported.

In the item-property filter path, `LANRERIAWebServiceStaticData.GetUserMasterInfo(extData, out sql)` returns a `userInfo`, and the code goes straight to `userInfo.Basic.UserGroupID` to build the MapUserData clause. If the lookup failed, that either dereferences something unusable or builds a filter with a wrong group ID, and the query still runs. The same is true in the BOM section: `FWDataFunctions.GetBillofMaterial(extData, BOMInfo, out sql)` fills `res.lstBOM`, and the method goes on to parse `input.TargetStartDate` and build the prefix as if the BOM were valid. In both places the out `sql` seems to be the error channel, so a non-blank value means the call went wrong.

The fix is to check `string.IsNullOrWhiteSpace(sql)` right after each call and, if it has text, return at once through `FWUtilityFunction.ReturnWithQuery` with a `LANRERIAServiceRetObject` built from `LANRERIAServiceError.Error` and the `sql` text. That reuses the existing error envelope rather than throwing or adding a new status. I should confirm that neither helper leaves informational text in `sql` on success, because that would now turn a success into an error. Tests should cover each helper returning a non-empty `sql` and expect an Error response carrying that text. They should also show that a blank or whitespace-only `sql` lets processing continue as before.